After a SessionManagerGrain reactivates with persisted state that already says it was initialized, EnsureInitializedAsync takes the fast path. It skips the full initialization work for the new activation. Each fresh activation should run initialization once, so its in-memory setup is correct, and the fast path should only serve later calls in the same activation.

EnsureInitializedAsync currently decides whether to take the fast path purely from PersistentState.IsInitialized. That flag is persisted, so once any past activation finished initialization, every later activation reads it as true and returns the cached snapshot: elapsed time reported as 0 and the stored allocation source. The full path, which sets NextSessionCode, LastInitializedAtUtc and LastAllocationSource and logs, never runs again after a deactivation, restart or migration. The activation then depends on whatever in-memory state the slow path would have built.

I'll add a private bool field, which is per activation and starts false on each new grain instance. I set it right where the slow path marks IsInitialized true, and the fast path requires both flags. I keep the persisted flag in the condition rather than dropping it, because it still records durable history. A reset that clears IsInitialized should still force the slow path. Whether IResettable's reset also needs to clear the new field still needs a look. A test should reactivate a grain with IsInitialized already persisted and assert that the first call goes through full initialization and a second call hits the fast path.